When a sub-plant uses a generator junction box, the summary's count row and cable row (labelGak1 and labelToGak) show the connection name. In some languages that text may be too wide for its label, or the label may run into the value beside it (NumGak, GakSec). Every supported language (de, en, fr, it, es, nl, cs, ko) should show these two rows in full, without clipping and without overlap. The layout test should cover them next to the inverter name and the search result.

The existing layout test checks two things. First, that every inverter name from param.xml fits the summary's labelIG. Second, that LabelCombDetected with a count of 22 fits actTryMod in each of the eight languages when word-wrapped. It does not cover the count and cable rows that SetData fills for a generator junction box. Those rows are built by formatting LabelNum and LabelTo with the localised AnschlussGAK text. That connection name is long, and German gives "Anzahl Generatoranschlusskasten (GAK)", so those labels are probably where truncation or overlap would show. I'll widen the existing language loop rather than write a separate test, because it already runs per culture. I'll rename the test to say it covers the summary rows, and keep one CultureInfo per language.

For each row I format the resource exactly as the summary does. I measure it without word wrap against the label's width, because these are single-line rows. I also assert that the label's Right edge does not pass the Left edge of its value control. I use one SummaryPanel built outside the loop and look the controls up with Controls.Find. If a language fails, I have to widen the labels or move NumGak and GakSec in the designer, or shorten the resource text. A companion end-to-end test pins the actual German label texts after choosing AnschlussGAK, saving and reopening.